The scope component still depends on the Boo runtime just to build a log line out of the screen width and height. We want it to rely on plain C# string concatenation instead, so the scripts stop needing that extra runtime library and stay easier to read and maintain.

In Scoper, when enableAim and isSniper are both true, the code logs the screen size. It builds that string with three nested RuntimeServices.op_Addition calls, starting from string.Empty, then adding Screen.width, ", " and Screen.height. That single log line is the only reason the file imports Boo.Lang.Runtime and sets up a RuntimeServices alias. Native C# concatenation, Screen.width + ", " + Screen.height, gives the same text "width, height", because the second operand is a string and that makes the ints format as strings. So the string.Empty seed isn't needed, and both the using and the alias can go.

I could keep a thin helper that wraps op_Addition, but that would keep the dependency alive for no benefit. The same cleanup is happening in GameModFunctions, Mysql and HealthSystem, though GameModFunctions still keeps its UnityScript.Lang import. The only check needed is that, with aim on, the scope still logs the same "width, height" text.